Discounts loaded from the client's preset discount records come back tagged as the DiscountItem kind, so code that treats discounts by where they came from cannot tell them apart from item-level discounts. They should carry the Client source, so that client discounts are recognised and handled correctly.

The reader loop in GarbeLia reads DiscountPercent into discount.Value through Convert.ToSingle on the string form. It then sets discount.Source to DiscountInfo.DiscountSourceEnum.DiscountItem before mapping the PresetDiscountID. These rows are client-level preset discounts, so the source tag is wrong. Anything that filters, saves or syncs discounts by source would lump them in with item discounts. The fix is to set the Client member on the same enum. I would rather do that than add a new source value or fix the rows up after loading, because the mapping and the rest of the loop stay as they are.

The file also needs aliases for TormeVex.Brands and TerminalServer, probably because the TormeVex types moved and the short names would otherwise clash with names from other namespaces. Callers that check for DiscountItem to find these discounts still need a look. A test should load a client preset discount and confirm that its Source is Client, that its Value is parsed, and that the PresetDiscountID mapping still holds.